The StartForm test that clicks the booking-address link does its own reflection lookup of the protected Control.OnClick and invokes it inline. That plumbing clutters the test and is likely duplicated elsewhere. The test should use a shared way to raise protected control events and stay just as strict about the exceptions it expects.

Right now the test fetches Control.OnClick with GetMethod using the NonPublic and Instance binding flags. It then calls Invoke on f.hlcURL with EventArgs.Empty. Because the handler hands the address to Process.Start, and Mono 6.8 cannot open it, the call throws. Reflection wraps that failure in a TargetInvocationException, and the test checks that the inner exception is a Win32Exception. The reflection detail is generic, so I want it in one place. I'll route it through TestUmgebung.Ausloesen, which takes the control, the method name and the event args. I'm probably adding that helper to TestUmgebung as part of this work, so its exact shape still needs checking there.

The helper has to keep invoking through reflection and must not unwrap the exception. If it did, the outer Assert.Throws of TargetInvocationException would fail. The bbiNeueReservierung.PerformClick assertion stays as it is. The test should still pin down both exception layers: the TargetInvocationException on the outside and the Win32Exception on the inside.